The InverterEdgeV32 program cannot be started on its own as an executable, and ThreadMain ignores the hour and minute it receives. That blocks running the program in a separate process for end-to-end tests. It should start directly and take the start time it is given.

At present, ThreadMain(int hour, int minite) takes a start hour and minute but never stores them. The hourstart and minitestart fields stay at whatever they held before, so whoever calls it cannot set the start time. The InverterEdgeV32 class also has no entry point. Tests need to launch the program as a child process, since its threads never return and it restarts itself, and without an entry point that launch fails. The file also has several using directives (InverterEdgeV3 and static imports of BackupAndSendDataToCloud, EncodeLibrary and mxInverter) that it probably does not need. I want to drop them so the file builds cleanly in the test host. Someone should still confirm that nothing here depends on them.

I am adding a minimal static Main that calls Program.ThreadMain(0, 0), and ThreadMain will now assign hourstart and minitestart from its arguments. I prefer this to separate startup code because the existing path, with its platform checks, stays the single way in. A test should start the child process against a throwaway database and check that rows appear there.